The main window controller still uses the old per-user variable and settings store, the old request-client factory and the old string formatter. The rest of the controllers are moving to the shared settings singleton and the common resource lookup, so this controller is now out of step with them. It also registers several commands against handler names that no longer match. On top of that, no session is started during main window setup. After the change, the controller should build against the common layer, read and write the same persisted flags as the other controllers, and start a session during initialisation.

Right now the controller's startup path tries to get a request client through `RequestClient.Create( false )`. If that throws, it reads two timestamps and a flag out of `dataSource.Variables`, using keys from `ResourceStrings.Lookup` (704, 14803, 14849). From those it decides whether to log, mark the login as usable and show the login dialog with a message from `StringFormatter.Format`. It then writes the 14849 flag back with `dataSource.Variables.Set` and `Save`. Later it subscribes `OnUserChanged` to `dataSource.Settings.PropertyChanged`, and it wires the playlist, Facebook and send-message commands to `OnAddPlaylist`, `OnFacebook` and `OnSendMessage`.

The other controllers are already moving to `Setting.Instance()` from `VelneTra.Common` for persisted values and to `GlobalRes.GetString` for localised text. They also use `RequestClient.GetInstance(false)`, `InvokeOnUiThread` and `UserDataContext.Instance`. If this controller keeps writing through `dataSource.Variables`, it ends up with its own view of the same keys. One part of the app would then read a flag that another part never sees. So the fix is to point every read and write at the single settings instance.

For the change itself, I add `using VelneTra.Common` and drop the `Microsoft.Windows.Shell` import, which nothing here seems to need any more. I replace `RequestClient.Create` with `GetInstance`. The Contains/Get/Set/Save calls on `dataSource.Variables` become the same calls on `Setting.Instance()`. The login message comes from `GlobalRes.GetString` with the same key and null argument. The `PropertyChanged` subscription moves to `Setting.Instance()` too, so `OnUserChanged` fires for the store that actually changes. I keep the control flow exactly as it is: the same comparisons against `DateTime.MaxValue`, `DateTime.MinValue` and `DateTime.Now`, and the same order of checks. The only thing that changes is where the values come from. I could add a wrapper property on `dataSource` that forwards to the singleton. That would shrink this edit, but it would leave two apparent sources of truth, which is the problem I'm trying to remove.

The command registrations need to point at handlers that still exist. The add-playlist command goes to `AddTrackCollection`, Facebook goes to `HandleCommand`, and send-message goes to `HandleFriendMenuClick`. I still need to check that each of these has the executed-handler signature `RegisterCommand` expects. I also need to check that `HandleCommand` really does the Facebook action and isn't some generic dispatcher that would route differently. I'm also adding a `StartSession()` call right after the 62446 log entry and before the hyperlink handler and window events are attached. I need to confirm that method exists on this controller and is safe to call before the window is activated.

Edge cases are mostly about the stored values. `Get` returns an object that I cast with `as string`. If the stored value isn't a string, `TryParse` gets null, fails, and sets the value to `DateTime.MinValue`. That matches the current behaviour, as long as `Setting.Instance().Get` returns null for odd values rather than throwing. `Set` is passed a boolean `true` for key 14849, and only `Contains` is checked later, so the type of the stored value doesn't matter. I also need to check whether `Setting.Instance()` needs locking when it is saved here while another controller saves it on a background thread. One of the sibling controllers used to lock the session settings for that reason.

A test should pin down the fallback path. Make client creation throw with a premium user and `LastStatus` of -1. With a past submit-fail timestamp in the shared settings, the controller should set key 14849 in the same settings instance and save it. A second test should check that changing a property on `Setting.Instance()` reaches `OnUserChanged`, and that the three re-pointed commands still run their actions.